Startup never sets up local notifications. The general notification command keeps itself alive indefinitely while its init, register and clean steps do nothing, so old notifications are never cancelled and new ones are never scheduled. On launch, old notifications should be cleared before the general ones are registered, and the command should then be let go.

Right now RequestGeneralLocalNotificationCommand calls Retain() in Execute, and RegisterNotification, InitLocalNotifications and CleanLocalNotifications have empty bodies. Nothing calls Release(), so the command sits in the command binder's retained list forever. The existing localization test even treats that as expected behaviour: it reaches into the private m_Retained field by reflection and asserts that the command is still in it. I want to inject an ILocalNotificationService and have each step call into it, with Release() at the end of InitLocalNotifications. The injected service is a cleaner seam than keeping the reflection check.

The test should no longer check retention. Instead it should read the printed trace from the Play and check that "[notification] cancel all" appears, that it comes before "[notification] register general", and that init logs "cancel old ones: True". This probably needs a test double for the service that prints those lines, and it still needs binding in the context. The ordering check has to guard against IndexOf returning -1.